Audio-record external events identify the device by its MAC address, but the code paths that raise them do not agree. One formats the MAC with hyphens, the other uses the default format. Rules that match on the event source can therefore miss events. Every path should send the same hyphen-separated MAC string.

Here the audio-record event is built by calling MacAddressToString("-") as an extension on device.MacAddress. The sibling handler calls MACAddress.MacAddressToString(device.MacAddress) statically and passes no separator, so it probably yields a different string for the same device. I want both paths to call the static helper the same way, as MACAddress.MacAddressToString(device.MacAddress, "-"). That keeps the existing comment true, since the source really is hyphen-formatted. I prefer the static form over keeping the extension call because one call style is easier to keep in step. I still need to check that the extension overload resolves as expected.

I also add the alias Messages = Peldatro.Camera.Messages, mirroring the other file. That name is probably ambiguous among the imported namespaces, and I should confirm that before relying on it. A test should check that both handlers raise ExternalEventType.AUDIO_RECORD with an identical, hyphen-separated source for the same MAC, and still pass device.conString through.